The query form's date value for a begin/end list always comes out as a Republic-era code, even when the Western calendar is shown. So it does not match the values the date lists hold ("2023/05" should give "202305"). While the period or calendar combo is converting, it also reads the wrong settings. The JN and EM periods are not treated as month periods, either when the dates are checked or when they are read. The value should follow the calendar and period the lists show.

Right now DateValue takes the first three characters of the text. If cboDateKind.SelectedValue is 0 it takes four and subtracts 1911, so a Western month "2023/05" becomes "11205", and years before 2011 lose a digit. It also picks the month or quarter branch from cboPeriod.SelectedValue. Both of those read the live combos. When a handler fires, the combo already holds the new kind or period, but the date text is still in the old format, so a conversion reads the text with the wrong layout. I'll make DateValue read m_objQueryCondition.m_blnRepublic and m_strPeriod instead. Those record what the lists were bound with, and the handlers update them only after converting. The returned code then matches the list values in the shown calendar: "202305", "11205", "112Q2", "2023". For the Western case I simply drop the 1911 subtraction. Keeping a Republic-only result would need every list to convert back.

JN and EM display month text with a "/", so they join "M" and "YM" in both DateValue and the begin-date format check, which sets intMonthNum to 3. Callers that relied on DateValue always being Republic-era probably need a look, as does whether the end-date check has its own period list. A test should pin down the conversions: set the begin value to "11205", switch the period to Q and expect "112Q2"/"114Q4", then switch to M and Y. It should also cover the Western calendar and the JN/EM periods.